Pooled bullets don't come back the way they were configured. A bullet that should only return to the pool when it hits something auto-returns after a timer once it has been reused. When a bouncing bullet splits against a side bound (collider type 1), its fragments keep flying the same way instead of turning back. Both should behave correctly every time a bullet is reused.

Collect runs when a bullet goes back to the pool, and it forces autoPush to true. A prefab authored with autoPush off (one meant to go back only on a hit) therefore becomes a timed bullet from its second use onward and vanishes on its own. I'll capture the inspector value of autoPush in Awake and restore that value in Collect, rather than hard-coding either true or false, so each prefab keeps its own setting. While I'm here, Falling starts a DOLocalMoveY tween without keeping it. I'll assign it to t like the other tweens, probably so that whatever code already kills t can also stop a falling bullet before it is reused. That still needs a quick check.

In the side-bound split, the fragment angles come from Vector3.Reflect(eulerAngles, Vector3.right). That only negates the pitch (x) component, so with a yaw of 90 the pieces still head toward +x. Reflecting about Vector3.up negates the yaw instead, which turns them back while the per-fragment i * 10 spread on x still applies. A test should pop a hit-only bullet, send it back via OnTriggerEnter with a plane, pop it again, and confirm it is still active after a short run. It should also split a bullet at (30, 90, 0) against a type-1 bound and assert that every spawned fragment has a negative forward.x.